Message types used across modules, such as window navigation, still live in feature module namespaces. Files therefore import modules like Missions only to reach a message. The shared messages should resolve from a common core messages namespace, so files stop depending on unrelated feature modules.

This production script imports GalsaNia.Quatatia.Modules.Missions and its Messages namespace. Now that shared messages are being gathered under GalsaNia.Core.Messages, those imports are probably either unused or were only there to reach a message type that moves to the core namespace. The Highscores window shows the pattern: it calls Windows.Messages.Navigate today and will call plain Navigate once GalsaNia.Core.Messages is imported. So in this file I drop the two Missions usings and add GalsaNia.Core.Messages. I keep the IPrice alias and the remaining usings as they are.

I still need to check whether this file calls anything from the Missions namespaces other than a message that moves. If it does, removing the usings breaks the build. I should also check whether a name in Core.Messages clashes with one already imported here. The many other files getting the same cleanup fit a project-wide move, so the real check is that the whole project compiles. No behavioural test applies. Only namespace resolution changes.